The invoice-line list and the factor report break when they are filtered by person, by product or by invoice type (buy "B" or sell "S") with no specific invoice chosen. In that case the query comes out malformed and fails, so a user cannot, for example, pick a customer in the report and see that customer's lines across all invoices. Any of these filters should work alone or together, with or without an invoice ID. Leaving every filter empty should still list all lines.

In FactorProduct's list method the SQL text is built from pieces. A WHERE clause is written only when sf.FactorID has a value. The type, person and product conditions are always added with a leading " AND ". When FactorID is empty and any of those filters is set, the statement ends up as a join followed straight by AND with no WHERE, and the reader fails. The existing comment even admits this: those filters only work when FactorID is also set. The type filter is applied only for "B" or "S", and any other value lists both kinds. That behaviour stays.

The smallest fix that fits this concatenation style is to always emit a WHERE. When no FactorID is given I write "WHERE 1=1", and every optional clause can keep its " AND " prefix unchanged. The other way would be to collect the conditions and join them, picking WHERE or AND for the first one. That touches every branch and gains nothing here. One thing still needs a look: ValdaLor.Code.Utils.GetDateCmd receives the date column and the DateFrom/DateTo values, and it probably adds its own date clause. I need to check how it splices that clause in. If it looks for an existing WHERE or always adds AND, the query now always has a WHERE, so that case should still read correctly. I'll also drop the outdated part of the comment.

The tests should cover each filter used alone. A person picked in FactorReportForm with no dates and no invoice must return just that person's line. A product-only SearchFilter must return the single matching line with its unit price. The test helper sets combo SelectedIndex through reflection, probably because cmbPerson is not a ToolStripComboBox.